The enrollment page cache has no place to keep the applicant's answers from the account and deposit step, so whether they agreed to the terms and conditions is not kept with the current page. This answer should be stored alongside the page data so the enrollment flow can hold on to the applicant's agreement.

EnrollCurrentPageDataModel currently exposes page properties, including one whose setter ignores its value (set { }), plus a no-inline constructor. Nothing on it can carry the account and deposit step's state, so the terms agreement has nowhere to live in the cache. I'll add a nested-data property, AccountDepositSelectionPageDataModel, with a real getter and setter, and define a small sealed class of the same name holding a single bool, AgreeTermsConditions. A dedicated type rather than a bare bool on the page model leaves room for this step's other answers later and keeps step data grouped.

The property defaults to null, so readers must handle a page that never visited that step; the bool itself defaults to false, which means "not agreed" until set. Other files probably need to populate and read this property from the account and deposit step, and any cache serialization should be checked so the new class round-trips. A test should confirm that a stored AgreeTermsConditions of true survives saving and reloading the page cache, and that a missing step reads as null.